The status calculation for downloads and uploads refers to size modes, resource states and item states by names that differ from the shared status vocabulary the rest of the engine is moving to. The same "size is known" idea alone appears as Known, Complete and Bytes in different places. Download and upload items should report one consistent set of states: Finished, Failed, Downloading or Working, and Stopped. Sources that are removed, incompatible or cancelled should count as dead. Without this, statuses shown to users and checked elsewhere (such as IsDownloading) cannot agree.

Right now the download status method checks DataSizeMode.Known before asking the output whether the file is complete, and then returns DownloadStatus.Completed. It treats sources as exhausted when they are all ProviderFailed or NoRemaining. Items with no sources, or whose sources all ran out, come back as Damaged. A failed task gives TaskableFailed, and an idle item gives Waiting. The upload side returns Damaged, Uploading, Uploaded or Waiting. Around the engine, other code compares against DownloadStatus.Complete, DataSizeMode.Complete, ResourceStatus.Normal, UploadStatus.Complete and DownloadStatus.Working. This file speaks a different dialect, so the states it produces probably never line up with what those checks expect.

I want to move this calculator to the shared vocabulary and not keep a translation layer. A mapping table between old and new names would keep two sets of meanings alive. The other files are being moved to the same names at the same time, so one name per state is simpler. Known becomes Exact. Completed becomes Finished. Every failure flavour, meaning NoResources, Damaged and TaskableFailed, collapses into Failed, because the shared status has no finer split. Waiting becomes Stopped.

The resource mapping needs the most care. ProviderFailed splits into the two states a provider can answer with, Removed and Incompatible. NoRemaining, meaning ran out of trials, becomes Cancelled. The first check then reads: if every source is Removed, Incompatible or Cancelled, and at least one was rejected by its provider, report Failed. The second check catches the all-Cancelled case and the empty-sources case, because All is true on an empty sequence. Before, those two cases reported Damaged and were distinct from NoResources. Now both paths land on Failed, so the split is no longer visible to callers. A Banned source belongs to neither dead set, so an item holding one still reaches the task loop. The ".md" exclusion and its case-sensitive EndsWith stay as they are. The first failed task still returns at once.

On the upload side, a failed task gives Failed, and any pending task gives Working. When every link has a download, or there are no links at all, the result is Finished. Otherwise it is Stopped. IsDownloading elsewhere now compares against Downloading, which matches what this method returns while tasks are queued. Anything else that switches on the old download or upload states still needs a look.

Tests should pin down each path:
- An Exact size with a completed output gives Finished.
- A mix of Cancelled and Incompatible sources gives Failed.
- All Cancelled sources give Failed.
- No sources give Failed.
- A failed task gives Failed.
- Queued tasks give Downloading; with none, Stopped.
- For uploads, a failed task gives Failed, and a pending task gives Working.
- Uploads with no tasks and no links give Finished.
- Uploads with an undownloaded link give Stopped.